The timer code in the game state machine does small redundant things every frame. The arcade and flash timer images ask for their own Image component each time their colour is updated, even though the fields already refer to the image whose fill amount is being set. The countdown helper also copies the frame delta into a local for no reason. I want these per-frame paths tidied so they avoid needless component lookups and read more simply, with the timer countdown, fill and colour behaving exactly as they do now.

In the arcade and flash timer updates, I set `m_ArcadeTimer.fillAmount` and `m_FlashTimer.fillAmount` directly, then colour them with `GetComponent<Image>().color`. Because `fillAmount` is read and written straight on the field, the field is probably already typed as `Image`. If so, `GetComponent<Image>()` just returns the same component through an extra lookup, and it runs every frame in both branches of each colour blend. In `UpdateTimers`, the `deltatime` local is used only once, so subtracting `Time.deltaTime` from `given_timer` directly reads the same and does the same thing.

The fix is to assign `.color` on the fields themselves. I considered caching the looked-up component in a separate field, but that only duplicates a reference the class already holds. Before relying on this, I need to confirm that both fields really are declared as `Image`. If either is a different type, the direct `.color` access would not compile, or it would touch a different component. The blend conditions and formulas stay as they are, including the `>= 0.5f` split and the arguments passed to `Color.Lerp`, so the colours on screen should not change. This is part of a broader cleanup: a pointless `.ToString()` on a string literal and a single-use local in `Resume` elsewhere get the same treatment.

A test should check that the timer images get identical colours before and after at a few fill amounts: full, just above and at 0.5, and near zero. It should also check that `UpdateTimers` still counts down by the frame delta and still takes its reset path when the timer reaches zero or below.